When no printer is installed, the print settings dialog shows the stored page setup for one ページ設定名 only partly. After the "プリンタの設定ができません。" message it skips the orientation, margins and print options too, so those controls keep their default values. Saving from that state can also lose or break the stored paper source and size. In addition, if printing the sheet fails, the sheet is not put back the way it was. The dialog should still load and save every stored setting that does not need a printer, and the sheet should always be restored.

Today 読込パラメータ設定 calls プリンタ取得. If that returns an empty string, 処理条件検査 shows the warning and the routine exits. Everything after it is skipped: the printer name, m_prnset, the source and size combos, and also the orientation (rb縦方向 from P_印刷Hash!印刷の向き), the margins and the option controls. Those last settings do not depend on a printer at all. A user without a printer therefore sees designer defaults, and the next save writes those defaults back over the stored row.

I want the early exit to cover only the part that really needs a printer. That part is setting cmbプリンタ, creating m_prnset with the printer name, and running ソースサイズコンボ設定 and ソースサイズ設定. I will wrap that block in the positive branch of the same 処理条件検査 call, so the warning text and icon stay the same, and let the orientation, margin and option loading run after it in both cases. I could move the printer-dependent part into its own routine, but wrapping the block in place keeps the diff small and keeps the order of initialisation the same.

The catch is saving. Both the INSERT and the UPDATE in 保存 read .PaperSource.RawKind and .PaperSize.RawKind from pi. With no printer selected, these are probably Nothing, and dereferencing them throws. The source and size have no new value to record in that case, so I will write back the values that came in: P_印刷Hash!給紙方法 and P_印刷Hash!用紙サイズ. I will use If(x Is Nothing, stored, x.RawKind) in both statements. The fallback also applies if a printer exists but reports no source or size, which seems like the right behaviour. One thing still needs a look: when no stored row exists yet, the hash entry could be empty or DBNull. The formatted SQL would then have a blank value, so I should check how P_印刷Hash is filled for a new ページ設定名.

A separate fault is in Spread印刷. The Catch logs the error, calls SystemAbortEx and then uses Exit Sub. That skips the シートを復元 section that follows the Try, so a failed print leaves the sheet in its temporary print state. Whether SystemAbortEx returns at all probably depends on its implementation. If it does return, the restore code should run, so the Exit Sub has to go. I need to confirm the restore code does not rely on anything that the failed print left half set.

Outside this form, the new clsSpd印刷 opens frm印刷 through Called with a ページ設定名 and sets the sheet's RowCount back in its own Finally. That sits alongside the dialog's own sheet restore, so callers of that class benefit from both fixes without further changes. I do not expect other call sites of 保存 to need changes, because the SQL column list stays the same.

A test should cover three things. First, with no printer available, opening the dialog still sets rb縦方向 and the margin and option controls from P_印刷Hash, and the warning still appears once. Second, saving in that state keeps the stored 給紙方法 and 用紙サイズ in both the insert and update paths, while orientation and margins are written from the controls. Third, forcing an exception inside the Spread印刷 Try still leaves the sheet restored afterwards.